Prices below ten dollars come out with an extra leading zero throughout the quotation. In the generated Word document, a $5.25 item reads "$ 05.25", and a zero subtotal or grand total reads "$ 00.00". The on-screen price labels, the total amount and the optional equipment list have the same fault. Customers see these quotes, so the padding looks sloppy. Every dollar amount should print with no padding ("$ 5.25", "$ 0.50", "$ 0.00"). Amounts of a thousand or more should keep their comma grouping and point decimal on every machine, for example "$ 1,234.50".

The Word quotation builder formats each monetary cell with ToString("0,0.00", CultureInfo.InvariantCulture). This covers the item line built from GetDiscount(dblDiscount, dblTotal), the optional-equipment price, the per-model subtotal from dblItemTotal and the grand total from dblGrandTotal. In a .NET custom format, each "0" is a required digit placeholder. The comma between the two zeros only switches on grouping, so the pattern still forces at least two integer digits. Grouping and the invariant decimal point work as the nearby comment says, but anything under 10 gets padded: 5.25 becomes "05.25" and 0 becomes "00.00". A comment elsewhere in the project already notes that this pattern gives "00.00" for zero.

That comment points to the workaround already in use here. The optional-equipment branch sets strPriceString to "$ 0.00" when dblTotal == 0 before it reaches the format call. Extending that special case does not fix the bug. It handles only zero, and 0.50 or 7.00 would still be padded. The item line, the subtotal and the grand total have no such guard. The real fix is the pattern itself. With "#,0.00" the leading "#" is optional, so one integer digit is required and grouping stays on. I keep the invariant culture, so the comma and point do not depend on the machine's locale. I also prefer an explicit custom pattern to "N2", because it states the intended shape directly. The existing zero special cases can stay; they now give the same text the format would.

The same string appears in several other places: the base-price and net-price labels, txtModelBasePrice, the spec summary built in sb, lblTotalAmount computed from CalculateTotalExtPrice(), and the cOptEquipment price strings. All of them need the same swap, or the screen and the document will disagree. The comment that justifies the zero special case also needs rewording, since its reasoning no longer holds. The plain "0.00" values written to the temporary calculation labels have no grouping. They are probably parsed back later, so I leave them alone.

A test should format a set of values through the quotation path and check the exact strings. It should check 0 gives "0.00", 0.5 gives "0.50", 5.25 gives "5.25", 1234.5 gives "1,234.50" and 1234567.89 gives "1,234,567.89". It should also check that a negative such as -5 gives "-5.00" rather than "-05.00", since discounts could drive a value negative. The test should run under a non-English current culture to confirm that the separators do not change.